The lookup of a user by company id and employee number reads the in-memory user cache without the lock that guards it, so it can race with concurrent cache updates and fail or see inconsistent data. It should read the cache consistently under concurrency.

Right now the method runs FirstOrDefault over Users, looking for a user whose ForeignIds contain a match on CompanyId and ForeignId. The class already has a _memoryCacheLock and an UnsafeCache collection, and Users is probably a guarded accessor of some kind. Either way, enumerating the collection while another thread writes to it can throw or give inconsistent results. I'll follow the read pattern the naming suggests: take _memoryCacheLock.EnterReadLock inside a try, query UnsafeCache directly, return the result, and call ExitReadLock in finally so the lock is released even if the predicate throws.

I query UnsafeCache rather than Users because if Users takes the same lock itself, nesting could trip the lock's recursion policy. That still needs checking in the property. Behaviour stays the same: null when nothing matches, and the first match in list order otherwise. A test should run this lookup alongside concurrent cache writes and assert that no exception occurs and that the correct user or null comes back.